The private helper that checks whether a bit-field value is valid has an inconsistently cased name, `CheckifBitfieldValueisValid`, which breaks the usual PascalCase convention and reads awkwardly. Give it a properly cased name so the code is easier to read and search, with no change in behavior.

Today the method `CheckifBitfieldValueisValid` treats a bit-field value as valid when `Int64TryParse` returns a non-null result. The compu-scale handling calls it on `compuScale.LowerLimit.ValueAsString` and, only when it returns true, adds that string to `symbolValues`. The logic is fine; the problem is only the lowercase "if" and "is" in the name, which is out of line with normal C# naming. I rename it to `CheckIfBitfieldValueIsValid` and leave the body and the doc comment as they are, since the comment already states the rule correctly.

The method is private, so callers are limited to this class. I update the call site in the lower-limit check, and I still need to search the class for any other calls that use the old spelling, for example an upper-limit branch. Behavior stays the same, so existing tests on bit-field symbol handling should pass without edits. If anything references the old name through reflection or a string, that still needs a check.